The order-to-retail sync loop in the business logic library does not compile because of how it sets and checks each order's progress status. We want to build the library and run its sync methods from a small command-line host. The sync's behaviour must not change: each order is marked succeeded or failed, and an order that did not succeed is reset to the unprocessed state.

The loop sets trPro.NowStatus straight from en_Progress.EnumStatus.Successed or Faled. It sets it in two places, after OneAdd_GYSellRetail returns and in the catch block, and compares against Successed in the check that decides whether to reset the order row. NowStatus is probably an int member. C# has no implicit conversion from an enum to int, so the assignments fail to compile. Comparing an int with an enum in the `!=` check fails too. Until this is fixed, the library cannot build and the reflection-based host cannot load it at all.

I could change NowStatus to the enum type instead. But the progress record is probably read and stored elsewhere as a plain integer, which still needs a look, so I will cast at the call sites and keep the field as it is. The reset check matters most here. Both the Faled result and the exception path must still compare unequal to (int)Successed, so those rows get order_key reset to isretail "0" with an empty retailid. A test should run the sync through the host with one order that succeeds and one that fails or throws. It should then check that only the failed row goes back to the unprocessed state and that W_ErrorCount counts the exception.